Local variable names across the room-design scripts are unclear or inconsistent. One example is the GetDatas lookup in the load routine being called `getValue`, while other scripts use different names for the same thing. Readers should be able to tell what each variable holds without tracing its use.

In the design-loading code, the result of FindObjectOfType<GetDatas>() is stored in a local called `getValue`. It is then used only to write "Area: " plus the product of userRoomD.x and userRoomD.y into its `area` text. The name sounds like a method or a single value, not the GetDatas component. UICanvasController does the same lookup under yet another name, `dataRead`. I want one name for this everywhere, and `getDatas` follows the type name in camelCase, so a reader recognises it at once.

This is a pure rename of a local variable. The area string, the CreateRoom call and the GetDimensions call stay exactly as they are, so behaviour must not change. The same cleanup covers the misspelled `sotpMoving` coroutine and its StartCoroutine caller, the `Dict` fields in the two list controllers, `ansY` in the camera code, and the misleading `currentActivity` class variable in SaveDesign. No test is really needed beyond confirming the project compiles and the area label still shows the same text after a design loads.